The hide-filter toggle can be clicked even when no server is selected, when there is nothing for it to act on. It should be available only while a server is selected, including right after startup and after the view closes.

Right now ToggleHideFilter is built in the constructor as a plain ActionCommand and nothing ever changes its enabled state. So the button is live before any server is chosen, after the selection is cleared, and after OnClose sets m_SelectedSAM to null. OnToggleHideFilter probably assumes a selection exists, and even if it copes, a live button that does nothing is misleading. ToggleShowConfig, by contrast, is deliberately always executable because its handler tolerates a missing selection.

I could turn ToggleHideFilter into a RelayCommand with a can-execute predicate checking m_SelectedSAM. But that depends on something re-querying the predicate when the selection changes. ActionCommand has an IsEnabled property, so I set it directly where the selection actually changes. It starts false in the constructor initializer. At the end of the selection-change method, next to the OnPropertyChanged calls, it becomes null != m_SelectedSAM, which also covers selecting nothing. OnClose sets it false once m_SelectedSAM is cleared. I leave a comment at construction naming those two places. A test should check that the command is disabled after construction, enabled after a server is selected, disabled when the selection is cleared, and disabled after OnClose.